The UI tests that drive a task's wizard or dialog each carry their own copy of the same plumbing: a 200 ms WinForms timer that scans the open forms for a button, stops, and then acts on that window, before the test calls task.Show(null). The bar graph wizard test is one of these copies. The duplication buries what each test actually does. Tests should state only the user's steps on the window and the expected result, with the waiting and showing handled in one shared place. The tests' behaviour must not change.

In the bar graph test, the timer's Tick handler loops over Application.OpenForms looking for a form that has a "Next >" button. On the first match it stops the timer, clicks Next, records the Properties_BarsVar_Wiz combo text, picks "Sales" in Properties_BarHeightOrLengthVar_Wiz and clicks Finish. The test then asserts RunNow from task.Show(null). The pie graph, summary tables and summary statistics tests repeat this pattern almost line for line. Summary tables even has its own ShowAndFinish wrapper for it. I'm moving the loop into the shared test helpers next to Find and Combo, as Show(task, button, steps). Its steps callback receives the form and the button that was found, so the tests that already hold Next, Finish or Run don't have to look it up again.

I'm keying the match on a button's text rather than on the form's type. Some dialog tests currently match by TaskDialog type, but each of those dialogs has a "Run" button, so matching on Run is probably equivalent. It is worth confirming that no other open form also carries that text. Timing stays the same: a 200 ms interval, the timer stops before the steps run, and task.Show(null) still blocks. The test must still see "Region" and RunNow. The System.IO import is already unused here and in the sibling test files, so I'll remove it.